The alarm tag panel does not redraw when its visible time range changes. If Minimum or Maximum is set after the alarm tags are bound, for example on zoom or pan, the tags stay where they were and no longer line up with the timeline. The panel should lay its tags out again whenever the range changes.

Right now MinimumProperty and MaximumProperty on AlarmTagPanel are registered with only a default value, TimeSpan.Zero and 24 hours. No change callback is attached, so setting either one stores the value and does nothing else. Tag positions are probably computed from Minimum and Maximum inside the handler that runs when the alarm tag collection changes, OnAlarmInfoTagsPropertyChanged. That means positions are only correct for whatever range held at that moment. The simplest fix is to attach that same existing callback to both range properties. That is cheaper than writing a separate range handler that would duplicate the layout logic.

I need to confirm OnAlarmInfoTagsPropertyChanged does not assume e.NewValue is a tag collection. If it casts the new value rather than reading the properties, a TimeSpan would break it. It also has to cope with the tags being null, since the range can be set before the tags are bound. ChannelInfoPanel and TurnBrakePanel have the same gap and get the same treatment. A test should change Maximum after the tags are set and check that the tags move.